Some config descriptions tell server owners things that are not true. Each boss's "weak to" and "shrugs off" choice, for Bokr and the other CysaRa bosses, calls itself a server setting. In fact it is read once, when the game starts, from that game's own config, so a server's value does not change it. The Creature trait strength text says strength scales what traits add, but it does not mention that Plaguebearer's death cloud still poisons for at least 5 and never more than 60. Admins plan balance from these texts, so the descriptions need to match what the game really does.

Each boss registers its weakness and resistance through Choice in SecWorld, with BossWeakness.Kinds as the list of options. The bosses include Bokr, Mosskin, Red One and Gravejarl. Every description ends with "This is a server setting." From how the value is used, it is read once at startup to build the boss's damage modifiers. A value synced later from the server does not rebuild anything. The footer therefore promises behaviour that does not happen.

Making the setting truly server-driven would mean re-applying modifiers to prefabs after sync. That is a behaviour change with its own risks. The honest fix for now is the text. I will replace the footer with "Read as the game starts, from that game's own values, so a server's value does not change it." I will use the same wording for every boss so admins see one consistent rule. The rest of each sentence stays as it is, including "Needs ... boss or All CysaRa bosses" and the note on which of the two wins when both are set to the same kind. I still need to check the other bosses, such as Hraevengr, and apply the same wording wherever the pattern repeats.

The Creature trait strength entry is a Range from 0 to 5 with a default of 1. Its text already lists exceptions that ignore the multiplier: Frostbound's chill, and the helpers, copies and blinks of Summoner, Splitting, Mirrored and Blinking. It leaves out Plaguebearer. The death cloud's poison is scaled but clamped. At strength 0 it still poisons for 5, and at high strength it stops at 60. I will add that clause to the existing sentence so the bounds are stated. I should confirm those two numbers against the clamp in the Plaguebearer code, because the text must match it exactly.

Other descriptions in the same pass need similar fixes. The dormant-legendary waking text should be corrected. The Great tree import text should make clear that only add-ons using the API claim points. The production timers text should say the chest count needs Stations fuel themselves on. The tame window's pet button depends on Tames get knocked out not being Off. Nothing about the keys, defaults or ranges changes, so existing config files stay valid. A test could check that no description of a startup-read choice still says "This is a server setting". It could also check that the Plaguebearer bounds in the text match the clamp constants.